The paper-detail setup method in the TeacherCenter view model is misspelled "SetPaperDetialBasic". The same misspelling appears in its call sites, in a comment that names it, and in sibling view models. The typo makes the code harder to search and read. Rename it to the correct spelling everywhere it appears, without changing behaviour.

Today this view model has a private method, SetPaperDetialBasic, that returns early when PaperInfo.paperLevelList is null or empty. Otherwise it rebuilds DisplayQuestions from level 0. It is called at the end of the block that fills the list, and a comment in that loop names it. The only problem is the "Detial" misspelling. It also appears in the StudentAnswerComparison view model, the PrepareCenter view model and another TeacherCenter view model. There it shows up in each class's own private method and in its call site, and in one comment in the other TeacherCenter view model. Fixing only one class would make searches for the name come back inconsistent.

Each method is private to its class, so I can rename the definition, the call and the comment references in each class together. I don't need to keep an alias. I will still search the project for any other occurrence, such as reflection or XAML strings, though a private method probably has none. Behaviour does not change. The only test needed is that the project builds and the paper detail screens still load as before.